In the main menu, the camera-mode logic tests the game type against the bare literal 1, which stands for the balloon-pop game. That number hides its meaning and would silently break if the game-type values ever changed. The checks should name the balloon-pop game type explicitly while behaving the same as now.

In MainMenu, two places compare ctx.gType with the literal 1. The first switches camMode from CM_NORMAL to CM_PLAYER. The second, which builds the camera-mode label, forces CM_PLAYER and picks ctx.camMode8. Much of the nearby code compares against named Context constants such as CM_PLAYER, CM_NORMAL, M_HELI and M_PLANE. The game-type checks are not the only ones still using a magic number, since the getGameMode() checks compare against 0 and 1.

I want both checks to compare against Context.G_BALPOP1 instead. This only helps if that constant already exists and equals 1; I still need to confirm that in Context, since I am not adding it here. If it holds, behaviour is unchanged. I will also search the rest of the project for other gType comparisons against bare numbers, so they all use the same names. A test should pin down that with the balloon-pop game type the camera ends up in CM_PLAYER and the label is camMode8, just as it does today.